The TPS positioning code does not compile against the current MIRITIA instrument and core library. It still uses the old lock-state enum and the old coordinate format provider. It needs to build again and behave the same as before: it should skip the turn when remote control is on and the target is locked, and it should format angles in a way that the task side can parse.

Right now the remote-control guard compares Instrument.CurrentLockStatus with EInstrumentLockState.Both. The angles for the positioning tasks are formatted with "n" and Common.PointCoordInfo.FormatProvider. The library now exposes the lock state as TPSLockStatus, and the companion code already checks TPSLockStatus.LockedIn elsewhere. Number formatting across the app moves to Common.nfs.nfi, which the pole-assignment writer also adopts. I map "locked on both axes" to LockedIn and swap the provider in both Execute calls: horizontal plus vertical, and horizontal only. The other option would be a local shim that keeps the old names. That would just hide the drift, so I'd rather follow the same names the sibling files use.

The main risk is the comment's warning that both sides of the task boundary must use matching formats. RunPositioningTask and its counterpart probably parse these strings back. I still need to look at whether they switch to Common.nfs.nfi too. A mismatch in decimal or group separators would silently break the angles. A test should round-trip an angle with a fractional part, and one above 1000 to catch grouping, through the format and parse. It should also confirm that no turn is sent when remote control is on and the status is LockedIn.